When a gas station or store reload fails, for example because the reseller list does not load, the map never recovers. Every later check awaits the same failed task again instead of downloading anew, so the stores and gas stations stay stale or broken until the app restarts. A failed reload should be tried again on the next check. Concurrent callers should still share one reload that is already running.

Today the gas station and store paths cache their in-flight reload in loadAllGasstationsTask and loadAllStoresTask, using `??`. That lets concurrent callers share one download, but the field is never cleared. Once LoadAllStores throws, the field keeps the faulted task. The next check that decides a reload is needed reuses it and gets the same exception immediately. Nothing is fetched again, even though the timestamps and lastCheckStores are deliberately left unchanged on failure so that a retry would happen. The same holds for a task that completed successfully: a later needed reload would just await the old finished task and do nothing.

I'll start a new load whenever the cached task is null or IsCompleted, and reuse it only while it is still running. That is simpler than clearing the field in a finally block or a continuation, where a late reset could race with a newer reload. It also covers the faulted, cancelled and already-succeeded cases alike. I'll update the comment in LoadAllStores so it no longer claims the task field is left unchanged on failure, and note at the gas station call site that a failed load is started again. The test should force a store reload to fail by emptying the reseller data and resetting lastCheckStores and the store timestamp. After restoring the data, a second GetStoresAsync call should return the full store list.